When the rate form finds the effective date unchanged, it looks up its confirmation message by a bare number cast to the message enum. A reader cannot tell which message this is, and renumbering the enum would silently show the wrong text. The lookup should name its message.

In the save path of the rate detail form, when objFormRateDetail.EffectiveDate parses to the same value as ldgEffectiveDate.DatePickerValue, the code shows an OK/Cancel box. The text comes from Globalization.GetMessage((ClientExceptionName)368). If the user presses OK, the picker is reset to DateTime.Today. The literal 368 tells a reader nothing about which message appears, and it ties the call to the enum's numeric layout instead of to a member.

I'll use the named member ClientExceptionName.MSG_APERTURE_CHANGED instead. First I have to confirm that this member exists and that its value is 368, so the text shown stays exactly the same. Behaviour should not change at all: same condition, same buttons and icon, same reset of the picker. I'll leave the surrounding logic alone and check whether other raw casts of ClientExceptionName are worth naming later. A test, or a quick manual check, should confirm the same message text appears when the date is unchanged.